Sort direction is spelled several ways across the forms (Ascending, ASC, Asc, Desc), which is confusing and invites mistakes. I want one consistent pair of ascending/descending values that every sort call uses, with no change in the resulting order of any list.

In InitForm, the accounting voucher's Satirlar are sorted twice. The first sort is by Sira. The second uses a Siralama on Sira with HesapPlani.Kodu added as a tie-breaker through Ve. Both ask for SortOrder.Ascending. Other forms ask for the same direction as Ascending, ASC or Asc, and the service monitor uses Desc. So SortOrder probably carries several aliases for the same two directions, and which one a caller picks is arbitrary. I plan to move every caller to a single Turkish-named pair, KucuktenBuyuge and BuyuktenKucuge, rather than keep the aliases side by side. If old names linger they will keep being copied, and dropping them later would touch every caller again anyway.

In this file all three Ascending uses become KucuktenBuyuge. The redundant first sort stays, because removing it is a separate matter. The SortOrder definition and any Siralama code that switches on its values probably need a look, so the new names map to the same comparisons. The unshown callers need the same rename. A test should pin down that voucher lines come out in Sira order, with ties ordered by HesapPlani.Kodu. It should also check that the monitor's descending sort on Hasta keeps its order.